The rally-list test in WorldTest reaches into generic "child0" rows under attack_list_root and opens a war's detail by sending action_refresh_war_detail directly. It should instead drive the rally list the way a player does. That means finding a rally row by its index and id, checking the row's force progress text, and clicking the row to open the war detail.

Right now the alliance-rally test checks the row only by confirming that a node exists at RallyWar_uiwindow/attack_list_root/[0][6001]child0. It then opens the detail by broadcasting RallyWar:action_refresh_war_detail with main_action_id=6001. That never touches the row's click path, and it never checks what the row shows. Other list tests are moving to rows named "[index]<item name>" or "[index][id]<item name>", for example mail_list_item, heal_list_item and research_list_item, and they click those rows directly. So the rally list probably now yields rows named "[0][6001]attack_list_item" directly under the window, and this test should address them that way.

I'll assert that the row's force_progress_bar/desc reads "100/1,100". That pins down both the row name and the comma formatting of the total. Then I'll click the row itself. The test keeps the existing checks that clicking sends "rally_war_info key0=6001 key1=0" and makes war_detail_page active, so the controller's row handler must parse the id out of the row name. The RallyWar controller and view probably need a look to confirm that handler exists and is named to match.